When the main window opens, its controls get rescaled beyond the fixed window size. The "Uložit" button ends up outside its designed spot and can be pushed out of the visible area. It should stay exactly where the designer placed it, so it remains reachable.

The start-up test already checks the tab captions, the form location of (100, 120) and the start statistics. It says nothing about where controls sit inside the window. The window has a fixed size, so any automatic scaling driven by font metrics probably moves controls without the window growing with them. KryptonButton7, the "Uložit" button, is the clearest victim because it sits near the right edge. I prefer keeping the designer layout over enlarging or reflowing the window. The layout was drawn for that fixed size, and I still need to confirm which scaling setting actually causes the shift.

The regression test should pin KryptonButton7.Location to the designer value of (696, 291) right after start-up. Font metrics differ between machines, so the assertion depends on the controlled font setup in stubs/fonts.conf. I'll note that in a comment so nobody "fixes" the number to match a local font. I assert a single control rather than every one, because one fixed point is enough to catch the scaling coming back.